The generated protobuf serializers in the DorneLix namespace refer to the varint wire type as `WireType.Varint`. The protobuf-net build this project uses probably names that member `WireType.Variant`, so these references do not resolve and the serializers fail to compile. The same spelling appears in the field-header writes for bools, ints, uints and enums, and in the packed-list reads. Every serializer should build against the library as referenced, and nothing on the wire should change, so existing clients and servers keep understanding each other.

Today every varint-encoded field goes through the same pattern. It checks a `...Specified` flag, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then calls `WriteBoolean`, `WriteInt32` or `WriteUInt32`. Repeated fields such as `function_id` and `battle_panel_layout` write one header per element in a loop. The readers accept the packed form with `StartSubItem`, then loop on `HasSubValue(WireType.Varint, reader)` until the block runs out, then call `EndSubItem`. The logic is fine. The problem is only the enum member name, which probably does not exist in the referenced protobuf-net, where it is spelled `Variant`.

I'll rename the member at every use: the writer headers and the `HasSubValue` calls in the packed readers. That matches what the library exposes and changes nothing else. One alternative is casting a numeric literal to `WireType`. That compiles, but it turns every call site into a magic number, and it would no longer read like the surrounding generated code. Another is moving to a protobuf-net release that spells it `Varint`. That is a dependency change with much wider effects: reader and writer APIs, `SubItemToken` handling, extension data. It is out of scope for a naming mismatch. I can't add an alias member to an enum I don't own, so renaming the call sites is the narrow fix.

Both names stand for the same protobuf varint wire type, so the encoded bytes should be identical. The comments that describe encoding stay accurate and I'm leaving them alone. A bool marked specified still costs two bytes even when false. `WriteInt32` writes 150 as 0x96 0x01 and sign-extends negatives to 10 bytes. `receipt_id` and `reinit_with_data_id` are still written whenever flagged, including 0. The comments that say "varint" are prose about the encoding, not the identifier, so they should stay.

The packed-read branches are the edge to watch. If I fixed only the writers, the readers would still fail to build, so the `HasSubValue` calls must change too. The unpacked branch, which loops on `TryReadFieldHeader`, has no wire-type argument and needs nothing.

The same spelling runs through other serializers in the namespace. These include the enum writers for things like `LevelRankAwardState` and `ActivityBattleType` and the `ErrorCode` field writer. They also cover `LineUpInfo` and `LineUpPosInfo`, and the id/cnt and mission-cooldown writers. Each of them needs the same rename. In the `LineUpPosInfo` reader, the packed `equip_index` path calls `HasSubValue(WireType.Varint, reader)`, and I still need to check that call and convert it too. I'll search the whole project for any remaining `WireType.Varint` so a single stray use doesn't keep the build broken.

A test should round-trip each touched message and assert byte-for-byte output on known inputs. A bool field set to false should produce its tag followed by 0. An int field holding 150 should encode as 0x96 0x01, and a negative int32 should take 10 bytes. A flagged zero must be present, and an unflagged field must be absent. For the repeated int and uint lists, the test should feed a hand-built packed payload and confirm every element comes back in order. It should also feed the unpacked form and confirm the same list results. Those cases pin down that the rename fixed the build without moving a single byte.